The zombie enemy quietly does nothing when it has no current state or no animator. Frame updates, incoming messages and animation flags are all skipped without a sound. A zombie that was set up wrong just stands still or plays no animation, and nobody learns why. A zombie missing either of these should fail loudly at the point of use so the setup mistake gets found and fixed. Normal behaviour should stay as it is: begin hooks set the animation flags, movement runs each frame, and messages still reach the state.

Today `Update` runs `m_CurrentState.ProcessLogic()` only when `m_CurrentState` is not null, and `ReceiveMessage` has the same guard. Every state begin and end hook (move, move left, move right, skill) goes through a small `SetAnimFlag` helper. That helper calls `m_animator.SetBool` only when `m_animator` is set. So a missing state or animator turns into silent inaction. A zombie prefab without an Animator, or one whose state was never set, looks like a gameplay bug and not a setup error.

I want to drop these guards and call `m_CurrentState` and `m_animator.SetBool` directly. I could keep `SetAnimFlag` and make it log a warning, but that still lets the zombie carry on half-working. The helper does nothing else, so removing it leaves the hooks easier to read. A null here should throw right where the reference is used, which points straight at the bad setup. I plan the same kind of cleanup in other scripts that guard against their own configuration.

The risk is timing. Unity may call `Update` before the first state is assigned, and `MoveStateBegin` may run before `m_animator` is set. I still need to check where the first `ChangeState` happens and where `m_animator` is fetched, and make sure both are ready before the first frame. I also need to check that every zombie prefab has an Animator. The enemy state test should pin down the following: after the game starts, the zombie is in `STATE_MOVE` with the "move" bool true, each frame moves it in the right direction after switching to left and right, and a be-attacked message still reaches the state and lowers `m_nHP`.